The steering control selection screen forgets the player's choice. Every time it opens, it goes back to Buttons and writes Buttons to the saved preference, which throws away a Steering or Tilt pick. Reopening the screen should show the saved choice and leave it unchanged. Buttons should be used only when nothing has been saved yet.

Right now SteeringControlSelection.Start turns ButtonOn on, turns SteerOn and TiltOn off, and sets PlayerPrefs "SteerControl" to "Buttons". It does this on every scene load, so any earlier selection is overwritten as soon as the screen is shown again. Instead, Start should read "SteerControl" with "Buttons" as the default, turn on only the indicator that matches the value, and write the value back. That write-back keeps the key set on first launch, as it is now, but it no longer changes a stored choice. A stored value that is not Buttons, Steering or Tilt would leave every indicator off. That probably can't happen, but it is worth keeping in mind.

In the menu test, after choosing Steering I add a second SteeringControlSelection that shares the same indicator objects and let frames run so its Start is called. The test then checks three things: the preference is still "Steering", SteerOn is active, and ButtonOn is inactive.